Several plug-ins under the IxbeNo namespaces refer to Kingdee platform types with a shortened `BOS.` prefix, such as `BOS.Core.DynamicForm.PlugIn.AbstractOperationServicePlugIn`. These names probably do not resolve from our namespaces, so the projects likely fail to build. References should resolve unambiguously to the Kingdee types, with no change in behaviour.

The stock count input `Audit` plug-in derives from `BOS.Core.DynamicForm.PlugIn.AbstractOperationServicePlugIn`. Its `OnPreparePropertys` and `EndOperationTransaction` overrides take arguments typed with the same partial `BOS.` prefix. C# looks up a leading `BOS` through the enclosing namespaces (`IxbeNo.DE.App.SCM...`) and the global namespace, and `using Kingdee...` directives do not supply a nested `BOS` namespace. So these names probably do not bind to the Kingdee types at all. If some `IxbeNo.*.BOS` namespace ever exists, they could bind to the wrong one. I'm writing every such reference out as `Kingdee.BOS...`.

I'm choosing full qualification over adding another using or alias because it is explicit and local to each use. The same pattern appears elsewhere: `FormResult`, `KDException`, `DBUtils` and `ExtendedDataEntity`. All of those need the same treatment, and I'm also dropping stale usings that point at namespaces that may not exist. The test is simply that the solution compiles. The overrides must still match the base signatures, and the audit logic over `e.DataEntitys` stays as it is.